On Android, tapping the update button only opens the APK link in the browser. It then logs the player out and closes the app, with no sign of whether the download happened. The app should fetch the new package itself and show its progress. Only when the file is saved should it open the package, log out and shut down.

Today the Android branch of OnBtnUpdatePopup disables ImgUpdate and builds the apk Uri from ModCommon.UpdateURL. It then calls openURL before the logout and shutdown steps. The page already has an OnFileDownloaded handler that turns off the activity indicator when e.FileSaved is true, but nothing in this path starts a download. The fix is to route the first tap through the downloader. When a downloader exists and IsDownloadComplete is false, I subscribe OnFileDownloaded and OnProgressValueChanged, call DownloadFile with the apk URL and the "Download" folder, and return.

When the file is saved, the handler sets IsDownloadComplete and calls OnBtnUpdatePopup(ImgUpdate, null) again. The second pass skips the download and runs the existing open, logout and close sequence, so that logic isn't duplicated. I considered calling that sequence directly from the handler and decided against it. The handler unsubscribes both events first, on success or failure, so a retry doesn't stack handlers. If downloader is null, the old behaviour of just opening the link remains the fallback. A test should check that no logout happens before the save, and that exactly one re-entry happens after it.